The serializer code that writes enum fields casts every literal integer to int before passing it to ProtoWriter.WriteInt32, for example writing (int)3 where plain 3 would do. These casts are redundant, because the literals are already int. They add noise to long switch blocks and trigger redundant-cast warnings in analyzers and IDEs. I want these redundant casts gone from the enum-writing switches across the serializer files. The output bytes and behaviour must stay exactly the same, so the code is easier to read and the warnings stop burying real ones.

Today each enum-valued field is written by first emitting a field header with WireType.Variant. A switch over the enum value follows. Each case calls ProtoWriter.WriteInt32 with a literal wrapped in an (int) cast, and the default case calls ProtoWriter.ThrowEnumException. In this file the pattern appears for BattleFlagAbilities (NONE through PVP_CHEST_QUALITY, values 0 to 6), for CurrencyTypes (Orbs through Tokens, values 1 to 5) and for BattleSystem.TeamRoles (None through Damage, values 0 to 3). The serializer files that change along with this one show the same shape for CharacterTypes, CharacterRaces, EffectTypes, and a large switch on (int)value.op whose cases run from 1 to 11 and from 257 upward.

The cause is simple. An unsuffixed integer literal in C# that fits in int already has type int, so casting it to int does nothing. The compiler folds it away, but analyzers flag it as a redundant cast, and every case line carries extra characters that hide the one number that matters.

The fix is to drop the cast and pass the bare literal, keeping everything else in the case bodies untouched. One alternative is to collapse each switch into WriteInt32((int)fieldVal, writer). That would change behaviour. The explicit switch maps each enum member to a fixed wire value and sends anything unlisted to ThrowEnumException, and a direct cast would silently write undefined values instead. It would also tie the wire number to the CLR enum value, which the mapping states explicitly for each member, even where the two coincide, as in the op switch. Suppressing the analyzer warning is a second option, but it leaves the noise in place. Removing only the redundant cast is the smallest edit that keeps semantics identical.

On edge cases, all values involved are small non-negative literals, well inside int range, so overload resolution still picks the same WriteInt32(int, ProtoWriter) overload. No literal carries a suffix like u or L that would make the cast meaningful. The (int)value.op in the op switch is a real enum-to-int conversion, not a cast on a literal, so it stays. The ThrowEnumException defaults, the field numbers and the WireType.Variant headers are unchanged. Formatting differs between files: some write "(int) 0" with a space and others use tab indentation with no spaces around commas. I keep each file's existing style apart from the cast.

Beyond this file, the same pattern needs the same treatment in the other serializer partials for MnMSerializer. That includes the CharacterTypes, CharacterRaces, EffectTypes and op switches, and probably a few more files I still need to check. I also want a quick search for any remaining WriteInt32((int) followed by a digit, so the cleanup is consistent and the warning disappears everywhere.

For testing, the thing to pin down is byte-for-byte equality of the serialized output. A round-trip test should serialize an object carrying every member of each affected enum and compare the bytes against output captured before the edit. It should also deserialize them back to the same values. A further case should confirm that an out-of-range enum value still hits ThrowEnumException. The build should come out with no new warnings and fewer redundant-cast diagnostics.